The local in HitCheck is called `checked_`. The trailing underscore is only there to dodge the `checked` keyword, and the name reads awkwardly. Give it a plain, descriptive name. The count, the skip rules and the returned messages should stay exactly as they are.

HitCheck loops over every PooleeSyncable in `_PooleeLookup`. It skips entries that are not live per `ObjectSync.Live` or that have no `Brain`, counts the rest in `checked_`, and counts those whose `HitRoutingProblem()` returns non-null in `lost`. If nothing was counted, it returns one of two messages depending on `SteamIntegration.hasLobby`; otherwise it reports the count and any losses. The underscore is there only because `checked` is a C# keyword. I could write `@checked`, but that is just as odd. `tested` says what the count means: NPCs that actually went through the routing check.

This is a pure rename, so it touches the declaration, the increment, the zero test and the summary string. Nothing else in the method moves. The same cleanup of vague locals such as `dummy`, `up`, `arr`, `seen` and `nowT` is probably happening in the nearby turret and claw code. No new test is needed. The output strings for the zero, no-loss and loss cases should stay the same, and the build has to pass.